In the life bar view, the handler is subscribed to and unsubscribed from the unit's life-change event with redundant parentheses around the method name. Tidy these two statements so the subscription reads plainly and matches the style used elsewhere, without changing behaviour.

The LifeBar component gets its AUnit during setup and attaches onLifeChange to onLifeChangeHandler. When it is torn down, it detaches the same method if the unit is still non-null. Both statements wrap the method group in parentheses. That compiles to the same delegate conversion, but it reads as if something were being grouped or cast, and it draws attention for no reason. Dropping the parentheses makes no difference in meaning. Each statement still creates a delegate over the same instance method. The -= still matches the earlier += because delegate equality compares target and method, not instance identity. The null guard and the initial paint call, which passes the same old and new life value, stay as they are.

This is purely cosmetic, so no new test is needed. Existing behaviour should stay pinned: the bar updates on life changes and stops receiving callbacks after destruction. Other files in the same cleanup probably get the same treatment and still need a look.